The ImageTabPage and ImageTab constructors take their picture argument under the name "boss". The name says nothing about what is passed in, which is the PictureBox the tab displays. Give it a plain, descriptive name so readers of these constructors understand them at once.

Today ImageTabPage's constructor takes a PictureBox named boss. It sets the temp path, turns on AutoScroll, builds a gray panel, assigns boss to the normal field and adds it to that panel. The field comment already calls normal the main picture box image, so the parameter name is the only confusing piece. I'll rename it to picture. That name matches the comment on ImageTab, which says handlers know the picture as pc. Behaviour stays the same.

ImageTab forwards its own boss parameter to base(boss), so it has to be renamed in step, or the two constructors will read differently. C# callers normally pass these arguments by position. Any call that uses a named argument such as boss: would break, so I should still search the project for that. There's nothing to test beyond the build succeeding and an image tab still showing its picture inside the panel.